The fly-gold effect code carries needless clutter. When a coin is spawned it copies its start point into a temporary that adds nothing. The gold-up popup is fetched through a redundant `.transform` lookup. I'd like this tidied so the code reads directly, in line with the small cleanups happening across the project. How coins spawn, fly and get destroyed, and how the popup animates, must stay exactly the same.

In `GenerateFlyGoldWithPos`, the incoming `goldPo` is copied into a local `position`. That local is used only as the spawn point passed to `Instantiate` and to compute `v3 = tarPos.position - position`. It is never changed in between, so it is just an alias. `Vector3` is a value type and `goldPo` is never reassigned, so using the parameter directly in both places gives the same values. In `GoldUpAnima`, the code instantiates `goldUp` and then reads `.transform` on the result. `flyGold` is instantiated and assigned to a `Transform` without that call, so `goldUp` is probably a `Transform` field already. If so, `Instantiate` returns a `Transform`, and `.transform` on it returns the same object. I'll confirm the field's declared type before relying on that.

I'm keeping this to removing the redundancy rather than restructuring the tween setup. The random ranges, the `DOBlendableMoveBy` calls, the easing and the `Destroy` callbacks stay as they are. Any check should show that behaviour is unchanged. Coins should still appear at `goldPo` with a random z rotation, drift by the offset and land on `tarPos`, then be destroyed. The popup should still be placed at `targetPos.position`, rise 50 units locally and fade after its delay. A compile check will catch it if `goldUp` turns out not to be a `Transform`.